Scripted "tap" commands fail whenever the target name has more than one word, because the command line is rejected as if a duration were malformed. Tapping a multi-word target should work, while hold, wait and pinch keep reading their trailing duration.

The command handler joins everything after the verb into `rest` and, before it even looks at the verb, parses the last word as a float `seconds` whenever there are more than two words. That parse runs for every command, so "tap" followed by a two-word name tries to read the name's final word as a number and throws inside the try block. The tap never happens. Only tap is hit by this, because hold and pinch really do end in a number, and wait was parsing `rest`, which for a single argument is the same word.

I'll keep only the last word up front, with no parsing, and move the float parse into the hold, wait and pinch branches. Tap builds its joined name inline. The fix moves the parse into each branch rather than guarding the shared one by verb, so a command only parses what it actually uses. Quit still parses nothing. One edge to check: hold or pinch given no duration now try to parse their last argument, where before they fell back to zero. Tests should pin down a multi-word tap, plus hold with a multi-word name and a duration, wait, and pinch.